The method that turns the final RSF file into the RSFA output declares a reader named `source1` and an output buffer named `ligne1`. The numeric suffixes are misleading: there is no second source and no second line. `ligne1` is built up field by field and then written out, but its name makes it look like a copy of `ligne`. That makes the many substring offsets harder to audit. Please give both variables names that say what they hold, namely the single input reader and the line being written. Behaviour and output must stay exactly the same.

The method opens `MoteurPrive.FicRSFFinal` with a StreamReader held in `source1` and opens `Moteur.FichierRSFA` for writing in `dest`. It reads each line into `ligne` and takes the record type from its first character. For every record type handled when `T2A_OK` is true, it builds a new string in `ligne1`. That string starts with `ligne.Substring(0, 19)`, gets a value from `acces.doREQ_SEL`, and then adds slices of the input, computed day or year counts (`Util.NbJoursEntre2Dates`, `YearsBetweenDates`) and a few resource strings. The result goes to `dest.WriteLine`. In the finally block, `source1` is closed when it is not null.

The trouble is only readability. `source1` suggests there is a `source2` or some other numbered input, and there isn't. `ligne1` sits next to `ligne` as if it were another line read from the file, yet it is really the output record being assembled. In a method made almost entirely of `ligne.Substring(...)` and `ligne1 += ...`, the two names differ by one character. That makes it easy to misread which string is being sliced and which is being appended to, and this method lives on exact offsets.

My plan is to rename `source1` to `source`, since it is the only input, and `ligne1` to `ligneSortie`. That keeps the French naming already used in the method (`ligne`, `typeEnreg`, `dest`) and says plainly that this is the outgoing line. I considered renaming `ligne` as well, maybe to something like `ligneEntree`. It is already clear once the other name stops looking like its twin, and leaving it alone keeps the change small. I also thought about splitting each record-type branch into its own helper or switching to a StringBuilder. That would be a real restructuring with its own risk, and it is not what's being asked. I'm keeping this a pure rename.

Every use has to move together. That means the declarations at the top of the method, the StreamReader construction, the `ReadLine` in the while condition, each assignment, `+=` and `WriteLine` in all the record-type branches (including the CCAM branch and the long multi-date one), and the null-checked `Close` in the finally block. I have to check that neither new name already exists in an enclosing scope or as a field. C# would reject a clashing local, but a field named `source` would be shadowed without any warning. Both variables are locals of this one method, so nothing outside it should refer to them. I'll still search the project before assuming that.

No offset, length, condition or resource-string ID should change. I'll rely on the compiler to catch any missed reference, because the old identifiers won't exist after the rename. I'll also read through to make sure no `ligne1` was turned into `ligne` by mistake. That would still compile and would quietly change the output.

For testing, the RSFA file produced from a fixed RSF input should be byte-for-byte identical before and after the rename. The input should cover every record type the method handles, both outcomes of the CCAM validity check, and the path where `T2A_OK` is false, so that each renamed path gets exercised. A run where an exception is thrown partway through would confirm that the finally block still closes both streams.